The weather system class is full of `new` modifiers on private fields such as stringToEdit and the weather prompt code strings (foggy, clear1, heavyRain and the rest), and on FixedUpdate. These declarations hide nothing, so the `new` keywords are misleading. The file also turns off warning 109 at the top so the compiler does not flag them. I want these declarations cleaned up so the file compiles without that suppression and reads honestly.

At present, several private string fields carry the `new` modifier. These are stringToEdit, which starts at "0", and the prompt codes from "01" to "09" and "001" to "004" that weatherCommandPrompt compares as exact strings. The public virtual FixedUpdate does too. Compiler warning 109 says "member does not hide an inherited member; new keyword not required", and the file-wide `#pragma warning disable 109` exists only to silence it. That suggests none of these names hide anything inherited from MonoBehaviour. I'd still confirm that MonoBehaviour exposes no member with these names. Leaving the modifiers in with the warning off tells a reader that hiding is happening when it isn't, and it would also mask a later `new` modifier that hides nothing.

The fix is to drop `new` from each of these declarations and delete the pragma. That is better than keeping the pragma and only trimming some of the modifiers, because once the file is clean the warning can help again. FixedUpdate stays public virtual with the same empty body. The string values and field names stay exactly as they are, so prompt matching does not change. Dropping `new` does not change binding for private fields, and Unity's message dispatch finds FixedUpdate by name either way. Any subclass that overrides FixedUpdate still needs a look. The check is a clean build with no warning 109, plus command-prompt codes still triggering the same weather.